Changing an issue's resolved status should update only that status. Today it seems to also reset some other stored fields of the existing issue to default values, which quietly corrupts issue data whenever someone marks an issue resolved or unresolved.

The method builds a fresh IssuesEntity, sets PartitionKey to accountID, RowKey to issueID and Resolved to status, then merges it with ETag "*". The comment expects the merge to touch only the status. With a typed entity, though, the serializer probably writes every public property. Null references may be skipped, but value-type properties (numbers, booleans, dates) are probably sent with their defaults and overwrite the stored values. So a merge meant to change one column can reset others.

I'll replace the typed entity with a DynamicTableEntity built from accountID and issueID. Its Properties bag holds only "Resolved", set through EntityProperty from status. Then the request really carries just that column. The ETag "*" stays, so the merge is still unconditional. A missing issue is handled as before, whatever that currently means. I still need to check that the type of status works with EntityProperty, and that "Resolved" matches the column name IssuesEntity uses. A test should insert a fully populated issue, toggle its status, and confirm that only Resolved changed.